The wheel-impact sound logic and the motor input code in the controlled car class are hard to follow. Placeholder names like tmp1, tmp2 and a say nothing about what they hold, so even the explanatory comment has to spell out which is which. The brake flag is also set through a redundant ternary, and the velocity is declared on one line and assigned on another. Please make this code read clearly without changing behaviour at all. Sounds must trigger at the same thresholds with the same volumes, and braking, gear handling and motor input must stay exactly as they are.

In the wheel-hit sound code, the first average is taken before this frame's greatest wheel hit force is inserted at the front of wheelForceValues. The second is taken after the insert and after the list is trimmed back to four entries. The difference between the two drives everything: it is checked against impactThresh together with canPlayWheelHitSounds, it scales the volume by 0.00006 on top of 0.2 before clamping to 0.2–0.5, and it is checked against impactThreshHigh to layer a ground impact. These values are called tmp2 and tmp1, in that order, which reads backwards. That is why the comment has to explain them. I'll call them averageForceBefore and averageForceAfter, after when they are sampled.

With the new names, the comment above the insert no longer needs to map placeholders to meanings. I'll rephrase it as the rise from the before-average to the after-average. I'll keep the note that on the first frame the list is empty, so the division is 0/0 and gives NaN, and no sound triggers. That still holds because I'm not touching AverageList or the order of operations. Every use of the difference keeps the same operand order, so the sign and the thresholds behave as before.

In FixedUpdate, velocity is declared and then assigned from rb.velocity.z on the next line. I'll merge that into one initialization. The brake expression ends in "? true : false", which adds nothing. The boolean expression is already the value, so I'll assign it directly and leave the conditions untouched: negative input above 0.1 forward speed outside gear 0, or positive input below -0.1 in gear 0. The local a holds the acceleration input, negated when CurrentGear is 0, and is passed to HandleMotor. I'll call it throttle, which says what the motor receives. The gear-shift logic between the declaration and the negation keeps reading acceleration directly, so the rename doesn't reach it.

I considered pulling the before/after difference into its own local, since it's computed three times. That would be a small step beyond a rename, and the Mathf.Abs call makes the intent slightly different at one site. So I'll keep the expressions as they are with clearer names. All the changed identifiers are locals, so nothing outside these methods needs updating. The same cleanup is happening in the game controller, with renames such as DelayedAnimateBottomHUD and defaultFixedDeltaTime. Those cross-file references still need a look so the callers match.

There is no logic change, so a test only has to pin down that behaviour is unchanged. Feed a fixed sequence of greatest wheel hit forces and check three things. A rise above impactThresh plays exactly one sound, at the same clamped volume. A rise above impactThreshHigh adds the ground sound. The first frame triggers nothing. For braking, check the brake flag and the sign of the value passed to HandleMotor in gear 0 and in a forward gear, at velocities just past ±0.1.